The map's zoom control prompt has no keyboard key behind it, because zoom only works with the mouse wheel. On keyboard and mouse it shows a meaningless or empty binding. The prompt should instead tell players to use the mouse wheel, so they can find out how to zoom the map.

In the scene setup, the map gets its controlPrompts array from MakePrompt, which creates "Prompt Zoom" bound to the "Map Zoom" action and "Prompt Close" bound to "Map". Each prompt probably resolves its glyph through ShowControllerGlyphs from the action's current binding. "Map Zoom" has no keyboard key, only the mouse wheel, so on keyboard the zoom prompt has nothing useful to display. I could add a fake key binding, but that would change how the input works. Adding special-case handling inside ShowControllerGlyphs would also be heavier than needed.

ShowControllerGlyphs already exposes forceOverrideText and overrideText. So right after building the array, I fetch the component from controlPrompts[0], which is the zoom prompt, turn on the override and set the text to "Mouse Wheel". This depends on the zoom prompt staying first in the array, and I'll keep that ordering in mind. I still need to check that forceOverrideText doesn't also replace the gamepad glyph if the zoom action has one. A test should confirm that the zoom prompt reads "Mouse Wheel" on keyboard and that the close prompt is unchanged.